The "Revision Previa" screen from the main menu does not work. When it opens, the last-update label, the order list and the preselected order do not come from the handheld's local review tables. The text report for the chosen order does not read that order's lines. After the list refreshes, the grid also stops responding to taps, so no order can be picked. The capture and consultation screens reached from here have the same problem. Opening the screen should show the last update, list the orders, preselect one and let a tap select another. The report should list the chosen order's lines.

In FrmRvMain, Iniciar calls SqlCmd.ExecuteReader twice, once to fill the last-update label and once to loop over orders. Every row overwrites TxtPedido, so the last order read becomes the selection. Neither call sets the query first. The list routine builds a SqlCeCommandBuilder over InvAdap and fills a DataTable, but never says what InvAdap selects. The report writer opens InvReader on SqlCmd the same way. Each of these runs whatever command object happens to be left over, if any, so nothing reliably comes from RvActualiza, RvPedido or RvDetalle. Each read needs its own command built right before it runs.

I'll create a fresh SqlCeCommand at each site: Clave and Valor from RvActualiza, Pedido, Cliente and Pais from RvPedido for both the preselection loop and the grid's adapter, and the order's RvDetalle lines for the report. I bind the order through an @pedido parameter from TxtPedido.Text instead of pasting the text into the SQL. The report loop reads the counted quantity as text by ordinal, and lines not yet counted have null CantCap, KG and M3. So I wrap those three columns in COALESCE(…, 0). I keep the column order so that indexes 3 and 6 are still CantSist and the counted quantity, as the loop's comment expects. For the grid, Mono's DataGrid keeps reading new rows through the old table's columns and then ignores taps. So I clear DataGrid1.DataSource, assign the new table to BSList, and rebind the grid to BSList. FrmRvCap and FrmRvCon have the same missing queries for counts, lookups, updates and their three list views, and they need the same kind of fix.

Tests should seed RvActualiza, RvPedido and RvDetalle, then open the screen. They should check the last-update label, that the last order read is preselected, and the first grid row's Pedido, Cliente and Pais. A tap on row 0 should change TxtPedido. Navigation to capture and consultation should carry the chosen order. A run with no rows should leave TxtPedido empty.